The code-name regex for user, group and resource names is pasted as a separate literal into several validators, including the one for file updates. Name validation should be defined once and behave the same everywhere, so any change to it reaches every validator.

Today FileUpdateDtoValidator checks OrgUserName and OrgUserId against the literal "[a-zA-z_]+[a-zA-z0-9]*". Each rule runs only when its value is non-null. The same literal appears in the membership, user-name, and group/resource validators. The pattern itself is questionable. The A-z range covers some punctuation as well as letters, and a comment in the membership validator says the match is unanchored. If it were fixed in one place, the other copies would silently drift. So I am moving every use to one shared option, Constants.Options, instead of adding a local constant in each class. A local constant would still leave several copies.

All the validators that use the literal need to switch together. That covers group, org-user, user and resource names, plus org-user IDs. The other rules stay as they are, including the length limits and the null and When conditions. Tests should feed the same accepted and rejected names to each validator and confirm that all of them agree. Once that holds, any later correction to the pattern will be visible in one test set.